In the name-check dialog, opening it for one person (self or spouse) marks the name as already split for both. The other person's dialog then skips splitting their name text and shows stale or empty parts. Each person's name should be split on their own first open.

Right now OpenCheckNameDialog uses one flag, boolNameChanged, for both self and spouse. The first open of either person runs GenerateNameSplit for that person and sets the flag. A later open for the other person sees the flag set and skips the split, unless boolPersonalNameChanged happens to be true. So the spouse's parts are not built from the name box when self was opened first, unless boolPersonalNameChanged is true, and the reverse also holds. I want a separate spouse flag, boolSpouseNameSplit. The condition should test whichever flag matches boolSelf, and only that flag gets set after splitting. I could reset boolNameChanged whenever the person switches, but that would throw away edits kept from the last OK, and the whole point of the flag is to keep them.

boolPersonalNameChanged stays shared. Clearing it after one person's split means the other person would not re-split after a name edit. That is worth a look, but I leave it alone here. The same method exists in a second form, so both need the same fix. Other places that read or reset boolNameChanged probably need checking too, in case they should also reset the spouse flag. A test should open self then spouse and confirm the spouse's parts come from the spouse's name text. It should also confirm that reopening either person keeps the edits made in the dialog.